On the objectives page, when an employee has entered their own objectives, the score is often wrong when the record is opened. This happens both when the functional manager views it and when someone else does. The score is set from the total-awards box before that box holds this record's value, so it shows an empty or leftover figure. The score should always match the stored total award for the objective being loaded. Also, a manager who entered a still-pending objective for someone else cannot add new detail rows, and should be able to.

There are two branches keyed on objt_Enteredby matching emp_id, split by whether jbt_id_func from the reporting hierarchy equals the current user's EmployeeID. Both build the detail envelope, call LoadDetailGrid, bind GridView1, and then copy txt_TotalAwards.Text into Utilities.Score. The existing comment says the award text for this record is only filled in further down the branch. So at the moment Score is captured, the textbox holds whatever it had before. That is probably an empty string or the previous record's value, not this objective's Objt_TotalAward. That ordering is the bug.

The fix is to set txt_TotalAwards at the very top of each of those two branches, before the grid work and before Score is read. I will use the same rule the page applies elsewhere. If Objt_TotalAward is non-null, non-empty and converts to a double greater than zero, show it multiplied by 100. Otherwise clear the textbox to "". Clearing matters: without an explicit else, a stale value from an earlier load could leak into Score for a record that has no award. I could instead move the Score assignment below the later fill. But Score is probably consumed during the grid or ViewState handling that follows, and reordering that block is riskier than populating the textbox earlier. The fill that happens further down, if it uses the same rule, then just writes the same value again, which is harmless. I should still check that it does the same ×100 conversion so the two writes don't disagree. I will also update the comment so it says the text was filled at the start of the branch.

Edge cases follow from the condition. A zero or negative award yields an empty textbox and an empty Score, not "0". A DBNull value gives an empty string from ToString, so the empty-string check catches it before Convert.ToDouble runs. Non-numeric text would still throw in Convert.ToDouble, the same as anywhere else this rule is used. The ×100 with string concatenation keeps the default double formatting, so a value like 0.125 shows as 12.5.

Separately, in the pending-status branch, Objt_status is "0", the entry was made by someone other than the employee, and the current user is that enterer. That branch already loops over the grid items to adjust the delete buttons, but it never turns on the grid's add-new-record button. Setting MasterTableView.CommandItemSettings.ShowAddNewRecordButton to true there gives the enterer the ability to add rows while the objective is still pending. I should check whether other branches hide that button explicitly. Since the setting persists on the control, a later path might need to turn it off again.

For testing, I want to load an objective self-entered by an employee with a stored award of, say, 0.5, once as the functional manager and once as another user. Score should be "50" in both cases. The same objective with a zero or null award should give an empty Score even right after viewing one that had an award. Finally, a pending objective entered by a manager for a subordinate, viewed by that manager, should show the add-new-record button.